Screens that list decks of mixed formats, such as the deck list or the introduced-decks page, cannot show which format a deck belongs to. Each format needs a small icon, and the default format behaviour should be able to name that icon for any format.

Right now GetDefaultBehaviour only passes the result of format == Format.Crossover into FormatBehavior, so the behaviour object keeps nothing but UseSubClass and loses the format itself. That means it cannot answer anything else that depends on the format. I want the behaviour to expose a small icon sprite name, so I'll add SmallIconSpriteName to IFormatBehavior. FormatBehavior will then take the whole Format and derive both values in its constructor.

I prefer building the name as "icon_format_s_" plus the lowercased format name over writing a switch. A switch would have to be extended for every new format. The convention approach means the atlas needs sprites with matching names, and that still needs a look for every enum value, PreRotation and Crossover included. UseSubClass must stay true only for Crossover. A test should check that, and also check the icon string for a couple of formats, including its lowercase form.